The UI model code that builds label peaks from a scan no longer compiles. `LabelPeak` is now ambiguous between two imported namespaces, and the scan's preferred flags no longer match the flag type the label peak expects. It should build again and produce the same label peaks as before.

The file imports both `BrimerelValvovia.CommonCore.Data.Business` and `BrimerelValvovia.ElementalComposition`. Both now seem to expose a `LabelPeak`, so the bare name no longer resolves. This code fills `labelPeak.Flags`, a `List<ElementalComposition.Enumerations.LabelOptions>`, so the type meant here is the ElementalComposition one. A using alias pins that down without fully qualifying every use in the file. Another file uses the same alias approach but points it at the CommonCore `LabelPeak`, because that is the type it means. `scanObject.PreferredFlags[index]` apparently now yields a different enum type, so `Flags.Add` rejects it.

An explicit cast to `LabelOptions` is the smallest fix, but it converts by underlying value only. I still need to check that the two enums share members and numeric values; a mismatch would silently mislabel peaks. Mass, intensity, noise and resolution are copied as before. A test should build label peaks from a scan with known preferred flags and assert that each flag maps to the intended `LabelOptions` member.